In GeneManip2A, the crew member picked from Others[1] is stored in a local named "recepient". That name is misspelled and also wrong: this person becomes the corpse and receives nothing. It should read as the victim so the event logic is easy to follow.

GeneManip2A takes the first shuffled crew member other than the event author as the diary author. It stores Others[1] in a variable called "recepient" and passes that variable to MissionBuilder.PlaceCorpse. The comment already says the corpse is always the second picked crew member. Renaming the variable to "victim" makes the code say the same thing. Fixing only the spelling to "recipient" would keep a misleading role, so I'm choosing the name that describes what happens to the character.

This is a local rename with no behaviour change. Both the declaration and the PlaceCorpse argument have to be updated, and I'll check for any later use further down in the method. The sibling GeneManip cards use the same pattern and should get the same rename for consistency. In GraveRob0 the crew member really does act as a recipient, so there only the spelling needs fixing. A test, if any, only needs to confirm that the corpse still comes from Others[1] and never from the author.